The known-reference check still reads a property's declared schema and the old collections on the type name options. The reworked property and schema model no longer offers these. It should answer the same question against the current model so generated clients treat references consistently.

Right now `IsKnownReference` returns false for a null property, a null `DeclaredSchema` or an empty schema name. It returns true when an `OperationGroups` entry has a `SchemaName` equal to that name. It also returns true when the schema's non-empty `Reference` is a key in `ResolvedReferences`. Elsewhere, the union-property check and the property type writer now take the schema from `GetPrimary()` and key their lookups on `DisplayName`, with `typeByName` used for resolved schemas. This matcher has to read the same source, or a property could count as resolved in one place and unknown in another.

So I take the schema from `GetPrimary()` and match names against `refList`. For the resolved-schema lookup I use `DisplayName` against `typeByName`. I keep the guard order, so a null primary or an empty name still returns false before either lookup, and an empty `DisplayName` still skips the `typeByName` lookup. I call `GetPrimary()` repeatedly, as the union-property check does. Whether it is cheap enough to repeat still needs a look. Tests should cover a null property, a name found in `refList`, a `DisplayName` present in `typeByName`, an empty `DisplayName`, and an unmatched schema returning false.